The JNI bridge stubs for the report engine's `Component` getters (`getName`, `getValue`, `getColor`, `getFont`) wrap each return value in an explicit cast to `JniHandle`, even though the converter already returns that type. This redundant casting appears throughout the generated bridge code for `Layout`, `PrintTo`, `PaperStock` and others. It adds noise, raises warnings in analysis tools, and makes the stubs harder to read and review. The stubs should read cleanly without the needless casts. Behaviour must stay exactly the same, including how exceptions and null values reach the JVM.

Each `Component` stub follows the same pattern. It wraps the environment pointer with `JNIEnv.Wrap`, declares `return_` as a default `JniHandle`, and then, inside a try, resolves the CLR object with `Convertor.FullJ2C<Component>`. It calls the getter, passes the result through `Convertor.StrongCp2J`, and casts that result to `JniHandle` before assigning it. The catch hands any CLR exception to `__env.ThrowExisting` so that it becomes a pending Java exception. The cast is the only thing I want to change. `return_` is already typed `JniHandle`, and I expect `StrongCp2J` returns `JniHandle` too, so the cast performs no conversion.

The reason to touch this is readability and tool noise. The casts are redundant, and across many stubs they bury the one meaningful call chain in parentheses. The same redundancy shows up in the sibling bridge classes. In those, the casts sit around `ArrayFullC2J` and `ArrayPrimC2J`, a `(bool)` sits around `isEnabled()`, and one `PaperStock` stub even adds an intermediate `IJvmProxy` cast. So this cleanup belongs to a consistent pass over all of them rather than a one-off edit.

The alternative would be to keep the casts and just suppress the analyzer warning. That leaves the clutter in place and hides a real signal elsewhere, so I prefer removing the cast outright. I won't restructure the stubs in any other way: the try/catch shape, the `ThrowExisting` call, the default-initialised `return_` and the existing comments all stay. That keeps the stubs uniform with the rest of the bridge.

The edge case to be careful about is a cast that is actually doing work. If `StrongCp2J` had an overload returning something other than `JniHandle`, or if `JniHandle` had a user-defined conversion, dropping the cast could change which overload binds or make the code fail to compile. I should confirm the converter signatures before relying on this. The compiler will flag any mismatch, because the assignment target is strongly typed. Null getter results should still become a null handle, since the converter call itself stays the same. Exception paths are also untouched, and the default handle is still what comes back after `ThrowExisting`. The removed `IJvmProxy` cast in `PaperStock` deserves a closer look, to be sure the getter's return type still selects the intended `StrongCp2J` overload without it.

For testing, I want the bridge to build cleanly. A round-trip test from Java should then call `getName`, `getValue`, `getColor` and `getFont` on a `Component`. It should assert that the returned values match, that a null return arrives as a Java null, and that a getter which throws surfaces as a Java exception. Ideally the same checks cover the `Layout` array getters and the `PrintTo` `isEnabled` boolean, to pin down that behaviour is unchanged across the whole cleanup.